Several getter extension methods for IdentityUserDto and OrganizationUnitDto still read an extra property into a local variable and then return that variable on the next line. This makes small accessors longer than they need to be and inconsistent in style. The task is to make these getters return the property value directly. It is cleanup only, and callers must see exactly the same values as before.

Four getters do the same thing in two steps. GetLeader on IdentityUserDto, GetMainOrganizationUnit, GetLeader on OrganizationUnitDto and GetSecretary each call GetProperty<Guid?> with the matching key from ObjectExtensionNameConsts. They store the result in a local (leader, mainOrganizationUnit, secretary) and then return it. The local adds nothing. It is never checked, transformed or logged, so it is one line of noise per method and a pattern that is easy to copy into new getters. I will change each method to return the GetProperty call directly. Each keeps the same Guid? return type and the same key, so the result is the same, including null when the property is missing. I could go further and use expression-bodied members, but I'll stay with block bodies so the getters keep the same shape as the setters and the rest of the class.

Nothing else needs to change. The signatures, the XML doc comments and the constants all stay the same, so callers are unaffected. Existing tests should pass without changes. If there are none, a simple round trip would pin the behaviour down. It should set a Guid and read it back through each getter, and also check that an unset property gives null.